When a DB-SI equipment item (dotación) has an "&" in its name, such as "Garaxe & trasteiros", generating the fire-safety justification document does not carry the name through correctly. The name should appear verbatim in the generated RTF, the same way sector names with "&" already do.

In Form_Codigo_Tecnico_DB_SI, the equipment loop builds xml_dotacions by concatenating dotacionCorrente.sNome_dotacion directly between the nome_recinto_dotacion tags. An "&" in the name makes that XML malformed, so the document generation probably fails or drops the text. The fix is to pass the name through funciones.clase_xml.pasar_texto_a_texto_xml, which I expect is the same escaping helper used elsewhere. That keeps escaping in one shared place rather than hand-replacing characters here. sUso_previsto goes into the XML unescaped too. It probably holds a value picked from a fixed list, but I should check that before leaving it alone. The notes and the other free-text fields in this loop also need a look.

For the test in CTE_SITests, I am extending the existing flow. It already checks "Salón & estar" among the listed sectors. I will add an equipment item named "Garaxe & trasteiros" through Ctrl_dotacions and save. Then, after visualising, I will assert that the exact string appears in DB_SI_esp_gen.rtf. The literal "&" must survive the round trip, which confirms the text is escaped going in and decoded coming back out.